The connections page needs coverage for two editing cases. Editing a database so that it points at another database that is already registered should be refused with the "already registered" message. Nothing should be saved, and the dialog should stay open. Editing a database that shares a unit with another registered database should change only the database being edited. The other database must keep its units. The tests also have to check that a refused save leaves the dialog open, and they have to close that dialog so it does not hang the test run.

Right now `GravarNoDialogo` fills the dialog's server, database, user and password fields and clicks `gravarButton`, and that is all it does. This works when the save succeeds and the dialog closes itself. When the save is refused, for example on a duplicate database, the dialog keeps `DialogResult.None` and stays open. The helper neither closes it nor records what happened. So the existing duplicate-add test can only check the message, the API rows and the page's rows, and it cannot tell whether the dialog was kept open. A dialog left modal would probably also block the rest of the test.

The setup for the first-run tests already handles this. Its `Gravar` closes the form when `form.DialogResult` is still `None`. I'll do the same here. The difference is that this helper only registers a callback, and that callback runs later when `Clicar` opens the dialog. So there is no call whose result I can return. Instead I'll keep the result in a static `resultado` field that the callback sets before it closes a dialog left open. The callback writes the field on every run, and the asserts read it only after the click, so a value left over from an earlier test doesn't matter. I'm assuming tests in this class don't run in parallel. That fits how the other UI tests share static state, but I'd still check it.

With that in place, the duplicate-add test can also assert that `resultado` is `None`. Then I'll add two edit tests. In the first, ClienteB is registered through `SaveServer` and the page is refreshed. Editing row 0 (ClienteA) to ClienteB's data must show the "Banco de dados já está cadastrado." message and must not show the success message. The API must still hold ClienteA with 101,102,103 and ClienteB with 201,202.

In the second test, ClienteB is registered with the single unit 101, which overlaps ClienteA. I then edit row 1 with sa credentials. The edit must succeed. Afterward, ClienteA must still have 101,102,103, and ClienteB must have 201,202, probably read back from its own catalog. That pins down that the shared unit doesn't cause the edit to touch or drop the other database. Any production fixes these tests expect are in the editing code and still need a look there.